The login server's handlers report failures and send replies using a shared ErrorCode enum and a central MessageTypes table. Other server code refers to error codes in a different way, and several codes say the wrong thing. For example, a request made under the wrong host type comes back as "server not ready", and a missing game server has its own separate code. Each error code and each reply message id should live with its message class, so that every server refers to them in one consistent way. A rejected request should also tell the client the real reason.

Today every client request handler in this class has the same shape. It first checks `hostType`, then does a database call, and on failure calls `networkManager.ClientSendError` with a value from `ErrorCode`. Values in use include `ServerNotReady`, `DatabaseError`, `AlreadyLogin`, `NameExists` and `NoGameServer`. Successful replies go out through `conn.Send` with an id from `MessageTypes`, such as `ServerPlayerReceive`, `ServerCharacterCreate`, `ServerCharacterDelete`, `ServerGameServer` and `ServerConnResp`. Another handler class already writes `MsgErrorFromServer.ErrorCode.OperationNotAllowed` and `MsgErrorFromServer.ErrorCode.InvalidData`. So there are two spellings for the same concept, and the codes drift apart from the message that carries them.

I want the id of each message, and the error values it can carry, to sit on the message class itself. `MsgErrorFromServer` will own the error constants. Each `...FromServer` message will own its `MsgId`, and `MsgConnectResponseBetweenServers` will own `LoginToAnyMsgId` for the server-to-server reply. I prefer this to keeping `MessageTypes` and widening the enum. With one class owning both the payload and its id, a sender and a receiver can't disagree about which id goes with which payload. The chat manager's registration code is moving the same way, now using `MsgChatLoginRequestWithTokenFromClient.MsgId` and `MsgChatLoginSuccessFromServer.MsgId`.

While renaming, I'm also fixing the meaning of the codes, not only their spelling. The `hostType != HostType.MMO` and `hostType != HostType.Multiplayer` guards currently send `ServerNotReady`. That is misleading, because the server is ready; it simply runs the wrong mode for the request. These guards will send `ErrorInvalidHostType`. The other handler class already uses that same constant in place of `OperationNotAllowed`, so both places will speak the same code. Other mappings:
- `AlreadyLogin` becomes `ErrorAccountLoggedIn`.
- `NameExists` becomes `ErrorCharacterNameAlreadyExists`.
- Every `DatabaseError` becomes `ErrorDatabase`.
- The "no game server for this scene" case becomes `ErrorSceneNotReady`, since from the client's side the scene it asked for isn't available.

I'm keeping the disconnect flag passed to `ClientSendError` exactly as it is at every call site. Host-type and login failures still drop the connection (`true`). Database failures in character create, delete and select still keep it (`false`). The one `ErrorDatabase` with `false` after a failed player save also keeps its flag. Only the code value changes, so client-side retry behaviour stays as it is.

This has to change in lockstep elsewhere. The account-validation code also sends errors and moves to `ErrorInvalidLoginUserNameLength`, `ErrorInvalidLoginUserName` and `ErrorInvalidLoginAccount`. The client handlers probably register on the old `MessageTypes` ids. They need to switch to the same `MsgId` constants, or replies will arrive on an id nobody listens for. The same goes for the game, chat and IAP servers that wait for the connect response; they must listen on `LoginToAnyMsgId`. Any client code that turns error codes into user-facing text also still needs a look, since the set of values is changing. `MessageTypes` isn't fully gone: the new chat manager still uses `MessageTypes.ServerChat` and `MessageTypes.ClientChat`, so I'm leaving that table in place rather than deleting it.

A test should pin down three things. First, each server reply id matches the id the client registers for, for player receive, character create, character delete and game server info. Second, a request under the wrong host type yields `ErrorInvalidHostType` with the connection dropped. Third, a duplicate character name yields `ErrorCharacterNameAlreadyExists` without a disconnect. It's also worth checking that the new error constants have distinct values, so a collision can't hide one failure behind another.